The leaderboard ranks scores as text, so 9 shows above 100 and the order looks broken. Scores should rank by numeric value. Also, cancelling the user-name dialog still lets a queued submit go through afterward. Cancel should drop it.

The leaderboard query filters scoreItemArray by GameLevel and then orders with OrderByDescending on GameScore. GameScore is a string on ScoreItem, so the ordering is lexicographic: "9" sorts above "100". I'll sort on StringHelper.ConvertStringToInt(k.GameScore) so the ranking is numeric. I'm using the project's existing helper rather than int.Parse because a malformed or empty score shouldn't throw while the board fills. I still need to check what ConvertStringToInt returns for bad input, probably 0, which would send such entries to the bottom. Changing ScoreItem's type would touch serialization and other callers, so I'm leaving it alone.

Separately, imgUserNameCancel_MouseLeftButtonUp only calls HideSettingUx. Any submit queued while the name was requested stays in m_pendingActionQueue, so I'll clear that queue on cancel. Tests should confirm that "100" ranks above "9" for the same level, and that a queued action never runs after cancel.